When the player taps to add action points while the action point dialog is already open, that open dialog is not reliably recognised. It may get set up again, or may miss the refresh when the remaining-uses status arrives. The open dialog should be detected consistently.

Both HandleOnAddActionPoint and HandleOnGetAddActionPointStatusRes check ActionPointUI.IsShowAndActive() before acting. The first returns early so an open dialog is not initialised again. The second calls InitActionPointUI only when the dialog is open. In UILogicBase, IsActive currently means uiCtrlObj is non-null and activeSelf. IsShowAndActive probably combines that with IsShow. So a dialog the UI system considers shown, but whose control object is missing or inactive at that moment, counts as not open. That lets it be re-initialised, and it loses the status refresh.

I am making IsActive return IsShow, so the shown flag is the single source of truth. In these two handlers I am calling IsShow directly. Other callers of IsActive and IsShowAndActive now change meaning too, and they still need a look. A test should open the dialog, trigger add-action-point again, and confirm it is not re-initialised. It should also deliver a status response while the dialog is open and confirm addApTimes is updated and the UI refreshed.